The store's setup area can produce the PCI report for a date range, but there is no way to list the store's change audit trail for the same range. Managers want a system audit log report: every recorded change in the store for the chosen whole days, newest first, showing who made it (or "System" when no employee matches), and the old and new values. For product changes it should also show the product's UPC and description, so an entry can be recognised without looking up ids.

The PCI report method in this service already turns the requested dates into whole days. The audit report should use the same range, so I take startDate.Date through endDate.Date.EndOfDay(). I filter the Audit rows on _storeId and on UpdateDateTime within those bounds, both inclusive, so every change made on the last day is kept. Audit rows carry UpdateUserID and a generic RecordID with TableName rather than real relationships, so I use explicit left joins instead of navigation properties. Employee joins on EmployeeID, and an unmatched id becomes "System". Otherwise the name is "Last, First" with each part trimmed. Product joins on the pair of TableName and RecordID against "Product" and ProductID. That way a row from another table whose RecordID happens to equal some ProductID does not pick up that product's UPC. Both joins must be left joins, or audit rows without a match would disappear. The query projects straight into SystemAuditLogReportUIModel, filling the raw column, old and new values into the *Temp properties. The model probably formats these itself.

The interface for this service needs the new method. The UI model and the report's caller also still need a look. Tests should cover several things: changes late on the end date are included, and other stores' rows are excluded. The "System" fallback should apply, and product UPC and description should appear only for Product-table rows. Rows should come newest first.